The race detail panel sends equip, unequip and upgrade requests under operation codes that no longer follow the renamed, consistently structured `OperationEventCode` names. The panel should send the current race codes so it keeps compiling and the server receives the right operations.

Today 种族详情视图 hides the panel and sends `洪荒_种族卸下` or `洪荒_种族装备` for unequip and equip. Its upgrade handler sends `洪荒_种族升级` without hiding. The operation code enum is being renamed into a domain_subject_action pattern. That pattern is `洪荒_种族_卸下`, `洪荒_种族_激活` and `洪荒_种族_升级`, and equip becomes "activate" the same way it does for 法宝, 阵法 and 装备. The 洪荒 and 西游 race detail views drifted between names like `洪荒_穿戴种族`, `洪荒_装备种族` and `洪荒_卸下种族`, which is exactly the inconsistency being cleaned up. I'll point this view at the same three codes they now use rather than keep aliases.

Hiding order and the `Id` argument stay as they are. Only the code symbols change. If the old enum members are removed, any other caller still using them has to be updated, so I'll search the project for leftovers. I should also check that the new codes' numeric values match what the server expects. A test should pin down that each button sends the matching race code with `Id`.